The local `todaysFieldsToSow` holds the total number of orders, not a count of fields or anything daily. Anyone reading it can misunderstand what the sow flag is based on. The name should say what the value is, and behaviour must stay exactly the same.

Right now the code gets `farmshedManager.OrdersController.GetTotalOrdersAmount()` and stores it in `todaysFieldsToSow`. It then sets `_hasFieldsToSow` to true when that value is greater than zero. The comment just above already says the sow flag counts every order, taken ones included. So the variable name contradicts both the comment and the call. It suggests a per-day count of fields, which is probably how a name from the harvest and clearing lines nearby ended up here. I'm renaming it to `ordersAmount` to match the getter. I'm not pulling the count from `fieldInfo`, because that would change when the flag is true.

This is a rename of one local only. The `> 0` check, the `p_args` passed to `Set`, and the harvest and clearing flags based on `GrowthAmount` and the spoiled count stay as they are. Related renames in other files (`storageItems`, `seedStack`, `_objectName`, `_actionText`) go in alongside this one. No test needs to change. An existing check that the sow flag is true when any order exists, even one already taken, should still pass.